ConnectDevice keeps a local string that is assigned in the PCC200 branch but never read. It adds noise and compiler warnings, and it makes readers wonder whether the model name was meant to be used. Clean it up without changing how the device is connected or identified.

Today ConnectDevice declares `ss` as an empty string. In the branch where sbRetCmpnt reads "PCC200", it sets deviceType to DEV_TYPE_HVCAM_200W and also copies the component string into `ss`. Nothing reads `ss` afterwards, and its own comment says so. The assignment has no side effects beyond a ToString call. So dropping both the declaration and the assignment leaves the PCC200 branch doing exactly what matters: setting deviceType. I considered putting the value to use, for example in logging, but that would be new behaviour rather than a cleanup, so I'll simply remove it.

The same dead-local pattern turns up in the date-encoding loops and in the stored-procedure wrappers that discard OutPutProc and RetrunProc results. I'm cleaning those up alongside this, keeping the calls themselves, since their output parameters carry the results. A test here should confirm that a "PCC200" component still yields DEV_TYPE_HVCAM_200W. It should also confirm that CloseDevice still runs first on repeated connects.